When Outlook runs without the ribbon interface (Outlook 2010 and earlier, or any setup where the add-in runs without the ribbon GUI), users cannot reach the add-in's commands from right-click menus. Commands like move/copy to folder, call contact, download again, synchronize, full resync, folder access rights, clear ignore list, add file, show in address book, and unsubscribe are missing from the context menus of items, folders and the account's store. These users need the same right-click commands that ribbon users have, on our own folders and stores only, with the usual localized captions.

Right now the controller hooks Application.Quit, the RDO store's folder events and the per-folder handlers in InstallHandlers, but it never subscribes to Outlook's context-menu events. The fields the handlers would fill, such as m_btnContextMoveToFolder and m_btnContextSynchronize, and click handlers like RequestMoveItems and OnBtnContextFolderSyncClick already exist. So the command logic is in place, but in a non-ribbon setup nothing adds the buttons to Outlook's right-click menus. With the ribbon, the context menus come from the ribbon XML, so the gap only affects the command-bar path.

The fix is to handle ItemContextMenuDisplay, FolderContextMenuDisplay and StoreContextMenuDisplay on ApplicationEvents_11_Event, and to subscribe only when ConnectorSettings.Instance.IsRibbonGui is false. Otherwise ribbon users would get duplicate entries. Unsubscribing in the uninstall path can be unconditional, because removing a delegate that was never added does no harm. Each handler gets the CommandBar Outlook is about to show and appends temporary msoControlButton controls. The last argument to Controls.Add is true, so the buttons vanish with the menu and don't pile up. I want one small helper that adds a button and sets its caption from Localizer. To avoid duplicating the styling code, I'll reuse ExplorerHandlerButtons.SetupCommandBarPopupButton. It is a private instance method today, so it has to become internal static. It only touches the button passed to it, so making it static costs nothing.

The item handler acts only when the active explorer's current folder is ours. It records the popup folder and the selection, because the click handlers probably read them later, then adds Move to and Copy to. Call contact appears only for a single selection in a contacts folder. Download again appears only when the folder's DefaultItemType is olMailItem.

The folder handler acts only when FolderIsOurs is true and GetFolderFromEntryId resolves the folder. Default Unread, SearchFolder and Group folders skip the sync, rights and ignore-list commands. Add file depends on FolderCanAddFile. Show in address book appears only for contacts folders. Unsubscribe has two forms. A subscribed folder that is not a link folder gets the "remove shared account" caption. A subscribed link folder gets "remove shared folder" only when CommandSubscribeAllowed is set.

The store handler, guarded by StoreIsOurs, offers Synchronize (all items), Add shared account and Account access rights. Every handler wraps its work in try/catch and logs. An exception escaping into Outlook's menu event would be worse than a menu with missing entries.

A test should run the add-in as Outlook 14, confirm there is no ribbon, and drive the commands through the context menus. The inbox menu should contain "Folder access rights" but not "Show in address book". The store's Synchronize should pull a new mail into the inbox even while Contacts is open. "Download again" on a locally edited mail should restore the server body. Supporting this needs the test host to accept an Outlook version and to raise context menus for a folder, the store, or a selection, with --press finding buttons by caption.